Reading an embedded certificate into a byte array takes more nesting than the job needs. I want the method flattened into a straight sequence of steps, returning the same bytes as today, and I want a comment saying plainly whether the stream and reader get disposed.

Right now getCertBytes opens the manifest resource stream for ressourceId inside a using block. It casts stream.Length to int, because the whole stream is read in one call, and returns BinaryReader(stream).ReadBytes(length). The using block disposes the stream when the method returns. The BinaryReader itself is never disposed, though that hardly matters, since it only wraps the stream. I plan to drop the using wrapper and keep the same three steps at the top level, so the method reads as a flat sequence.

Without the using, nothing disposes the stream either, so neither object is cleaned up deterministically. I'll state that in a comment so the next reader doesn't assume the stream is closed. If the resource id doesn't match, GetManifestResourceStream probably returns null, and stream.Length throws. That was true before and stays true.

A test should check that the returned array equals the embedded resource's contents and that its length matches stream.Length.